This form no longer builds now that the shared Win32 interop wrappers probably return pointer-sized handles from ShellExecute and SendMessage. Launching the trend editor and sending it a file name over WM_COPYDATA must compile and behave as before on both 32-bit and 64-bit.

Right now the code assigns the result of Win32.ShellExecute straight to the int field neverUsed. It also stores the result of Win32.SendMessage, sent with 0x4A (WM_COPYDATA) to trendEditorWindowHandle, in the uint returnback1. Those assignments only compiled while the declarations returned int and uint. My reading is that the interop declarations were widened to a pointer-sized type so the calls are right on 64-bit. If so, the implicit assignments here no longer compile.

The least invasive fix is an explicit cast at each call site: (int) for ShellExecute and (uint) for SendMessage. I prefer that to changing these local types, because neverUsed is never read and returnback1 keeps its current type. The callers of the other interop wrappers probably need the same look. One edge case: converting a pointer-sized value to int can fail if it is out of range on 64-bit. ShellExecute codes and a WM_COPYDATA reply are small, so I don't expect that. A test should confirm that the build passes on both targets, that the editor still launches, and that SendMessage still delivers the path before the buffer is freed.